The first step of the buyer dossier edit needs four yes/no facts about a dossier that the service never sends. These are whether the works are at the operation's address, whether the contracting authority is the managing authority, whether the estimated value is exact rather than a range, and whether the dossier is related to another dossier. Without them the step cannot show its address-details area and choices correctly. The service contract should carry these answers so the screen gets them when the service has them.

Today the buyer dossier data contract carries its identifier, PPI, general message box and a few other members, but none of the four flags the edit's first step reads. The screen model's Transform copies only what the contract gives, so SameAddressOfOperation and the related flags stay unset there. The visibility delegate for divSameAddressOfOperationDetails takes the negation of that value directly, which probably breaks when it is null. I'll add four nullable bool DataMembers to the contract. They are nullable so an older service, or one that doesn't know the answer, simply leaves them out.

On the MVC side, Transform should copy each flag only when HasValue, the same way it handles PPI and the message box. The generated base model needs an IsRelatedToBuyerDossier node. The visibility check should treat null as false. Tests should check that a contract with no flags leaves the model's values untouched, and that a contract with each flag set copies it across.